Meteors in the night sky are hard to notice. They are small, their tails are short, and they spawn high overhead, where players rarely look. They should be more visible: a bit larger, with longer trails, and appearing lower in the sky, closer to the player's usual line of sight.

Today each meteor spawns at a random azimuth between 0 and 360 and an elevation between 25 and 70 degrees. It moves sideways by 10 to 30 in a random direction and drops by 8 to 20, and it lives for 0.4 to 1.2 seconds. It is drawn at Size 0.012 with a tail of TailLength 8 segments spaced by TailStep 0.02. That combination produces faint specks that mostly start well above the horizon. Since the motion always descends, a meteor that starts at 25 degrees or higher rarely drifts near eye level within its short life.

The simplest fix is to tune the constants rather than restructure the spawn or rendering logic. I'll raise Size to 0.015 and TailStep to 0.03, which stretches the trail without adding segments, and I'll keep TailLength at 8 so the per-meteor cost stays the same. I'll also lower the elevation range to 8 to 50. Because motion is downward, a meteor starting at 8 degrees can probably cross the horizon before its life ends. That is worth checking against whatever clipping or culling the sphere does, though a short dip below the horizon is likely harmless. The spawn intervals stay as they are. This is a visual change, so an in-game check at night and during a shower is the appropriate test.